The Jacobian listing window shows the wrong labels: the "(volt)" column headers sit in the wrong columns and do not match their "(Q)" rows, and the last Jacobian row probably does not show up. Every row and column should line up with its node.

Each row k of the grid belongs to a non-slack node and gets the "(P)" label. Its angle column is k + 1, because column 0 holds the row labels. The "(Q)" row goes at k + k1 - 1, so its voltage column has to be k + k1, one further on in the same way. The current code builds that header from i + k1 - 1, where i is the loop index over all nodes, slack included. That puts it one column short, and once the slack node has been passed it moves one column back the other way. I will use k + k1 so the header follows the same counter as the rows.

The grid gets n + 1 columns but only n rows. If the grid keeps a new-row placeholder, which I still need to check in the designer, n rows leave one Jacobian row without a real row to live in. Setting RowCount to n + 1 makes room for it. A test should fill the window for a small solved network and check that each "(volt)" header is in the column matching its "(Q)" row, and that every Jacobian row appears.